Two NVAPI entry points in BeastTuner start by fetching the NVAPI init function into a throwaway local and calling it, with two statements crammed onto one line. The result is harder to scan than the lines around it. This should read in the same style as those lines, with no change in behaviour.

Both methods start their try block by assigning Fn<NvInit>(0x0150E828) to a local named init, then testing init() != 0 in a second statement on the same line. The local is never used again. Every following step, such as Fn<NvCreate>(0x0694D52E)(out s) and Fn<NvLoad>(0x375DBD6B)(s), is resolved and invoked inline inside an if. I want the init call to follow that pattern, calling the resolved delegate directly in the condition. Making NvCreate and NvLoad look like init instead would spread the noise rather than remove it.

Behaviour has to stay identical. The function is resolved once and called once, the check is still non-zero, and the early returns keep their exact messages. In the first method that is "Frame cap: NVIDIA driver not available."; in the second, info is set to "NVAPI init failed" and the method returns -1. Any exception from Fn still falls inside the try, so whatever cleanup comes after it runs as before. Nothing else needs to change, and existing tests of these failure paths should pass untouched.